The MLIO module window's test covers only the relay button. Nothing checks that the analog output combo box shows register 11 in tenths of a volt or writes a typed voltage back to that register. Scaling or register mistakes could slip through unnoticed.

FormMLIO_ShowsRelayAndSwitchesIt builds a ModuleWindow with a single register preset, "5:10=1". It reads, checks that BtRelay1 turns LightGreen, clicks it, checks the "write 9..9 = 0x0001" log entry, and confirms the window refuses a new address. The analog output is never exercised. I expect the form already maps CbAO1 to register 11, scaled in tenths of a volt, but this still needs a look, and the mapping should be pinned by a test rather than assumed.

I add a second preset, "5:11=50", and assert after Read that CbAO1 shows "5.00". The displayed text depends on the current culture's decimal separator, so I normalise ',' to '.' before comparing instead of forcing a culture. Then I set the text to "3" and raise Leave, which I take to be the event that commits the value. I expect the log entry "write 11..11 = 0x001E", since 3 V is 30 tenths. That checks both the register number and the scaling in each direction. The final RefusesNewAddress check stays where it is.